Opening a switch from the tree fails or picks the wrong path when a project or switch name itself contains a hyphen. The node text "project - switch" should split only at the " - " separator, so hyphenated names resolve to the correct CMS path.

Today GetSwitchPath splits node.Text on every '-' character and takes elements 0 and 1, trimmed. A name like "my-proj - sw1" therefore yields "my" and "proj" rather than "my-proj" and "sw1", so CMSFCEConfig.GetCMSPath gets the wrong arguments. The fix is to split on the full " - " string with StringSplitOptions.None. Names with internal hyphens and no surrounding spaces then stay whole. The Trim calls still apply. Text with no " - " still throws IndexOutOfRangeException, so I update the comment to say that. A name that itself contains " - " would still split wrongly. That is a limit of the display format, and I leave it alone.

The SMT UI has the same GetSwitchPath parsing, so it needs the identical change. I also correct the misleading comment on the mapping-table loop: row 0 is the target CMS. A test should check that "a-b - c-d" resolves with "a-b" and "c-d".